In the invite-sending code, the array built from the adapter's current items is named `instructorIDs`, but it holds phone-number/name pairs and account invitations, not IDs. The name misleads readers. It should describe what the array actually contains. Behaviour must stay exactly the same.

Right now the send handler maps each item in `invitesAdapter.CurrentItems` to a `Models.Invitation`. A `PhoneBookContact` becomes a number with the "+86" prefix and spaces stripped, plus the contact's title. Account entries carry an id and a voucher. Any other item type aborts the send. The result is stored in a local called `instructorIDs` and passed to `ClientHelpers.AddInstructors`. The name suggests a list of identifiers, which is wrong for phone-book entries. Anyone reading the call could assume plain IDs are being sent.

The fix is a pure rename to `invitations`, matching the element type `Models.Invitation`. The local has only two uses: its declaration and the `AddInstructors` argument. Both change together. Nothing else in the file should need touching, though I'll search for any other reference in the method. Since there is no behavioural change, no new test is needed beyond the build compiling and existing tests passing.